The client reaches the server through more than one static accessor: SessionContext.Current in some places, ApplicationContext.Current in others. Profile folder listing and profile testing in this profiles code should go through the same single client context as the rest of the client, so there is one place to find the current connection.

When a profile has RunOnServerSide set, this code converts it with ToProfileInfo. It then calls ProfileGetFolders or ProfileTest on SessionContext.Current.Intf, passing Owner, Type, Connector, Properties and DebugLog.Enabled. Other parts of the client make the same kind of call through ApplicationContext.Current. The profile manager page, the EWS wizard and the main form are all moving to ClientContext.Current. If these two calls stay on the old accessor, the name split continues and would probably break once that accessor goes away.

I am only swapping the accessor. The arguments and the branches stay as they are, including the local path for profiles that are not run on the server and the ITestable check. I am not adding a wrapper or a helper. The replacement should expose the same Intf, so the call sites keep their shape. I still need to check that nothing else in the project refers to SessionContext. A test should confirm that a server-side profile still reaches ProfileGetFolders and ProfileTest through the current client context with the same arguments.